IsStudyClassLessonFinishRecord reports a study class as finished as soon as the current user has one completed lesson record. It should only report finished when the class has at least one lesson and the user has a finished record (status 1 or 2) for every one of those lessons. Otherwise partial progress is treated as completion.

The current query joins TR_TrainingRecord to Office_RelateUser on CID = LessonID, filtered to TableName 'TR_StudyClass_Lesson' and the given RelateID. It returns the top 1 record where the user's status is 1 or 2. So any single finished lesson in the class makes the method return true. The method name, and probably its callers, expect "all lessons finished". The fix is a relational-division check. The class must have at least one lesson row in Office_RelateUser. There must also be no such lesson row for which no training record with status 1 or 2 exists for @UserID. I'm using nested NOT EXISTS rather than comparing counts, because duplicate training records per lesson would inflate a count.

The outer EXISTS matters. Without it, a class with no lessons would vacuously count as finished. The parameters stay the same, @UserID and @StudyClassID, so the C# around the query probably needs no change. I still need to check how the result is read, since the query now returns a constant 1 or no row instead of an ID. Tests should cover: no lessons gives false; some lessons finished gives false; all finished gives true; and status values outside 1 and 2 do not count.